The dated entry list control calls shared message, key and colour helpers through short, meaningless names. One name even covers two unrelated jobs: showing an error for an exception and producing the next free label for a new row. Reading the control means guessing which overload runs, and the other forms are already moving to descriptive names for the same helpers. I want this control to use clear names for showing errors, confirming a delete, generating the next row label and picking theme colours. Behaviour must not change: same dialogs, same labels, same colours.

Right now the control leans on opaque helper names. ErrorReporter.bmt does two unrelated jobs here. With this and an exception it reports errors in the three catch blocks. With this.gRoot and ColumnNames.bmg it produces the label for a new row. The delete path asks its OK/Cancel question through ErrorReporter.efk and returns false on Cancel. On the colour side, the constructor passes CategoryColors.cuw and cuv to tHEMA.mp, and Set_Theme gets its back colour from CategoryColors.cux(ThemeIndex). None of these names says what it does.

The cause is simply naming. The ErrorReporter class now exposes ShowError, ShowWarning, ShowMessage, AskSaveChanges and ConfirmDelete. CategoryPageEditor is already switching its catch blocks to ShowError. So I am pointing this control at the same descriptive members instead of keeping it on the old names. I could add thin local wrappers in the control. That would leave two vocabularies for one helper class, though, and the point is that every form reads the same way. So I am changing the call sites directly to ShowError, ConfirmDelete, NextSerial, HighlightColor, DefaultColor and GetCategoryColor.

A few details need care. ShowError has an Exception overload and a string overload. The catch blocks pass the exception, so they bind to the overload that shows ex.Message. bmt still exists on ErrorReporter with other signatures: a question with buttons, a parameterless program-folder form, and a three-string file-path form. A stray two-argument bmt(this, ex) left behind would probably fail to compile, which helps me catch misses. ConfirmDelete asks with OKCancel buttons, so the comparison against DialogResult.Cancel keeps its meaning. I still need to confirm that efk offered the same buttons. I also need to look at NextSerial and check that it returns the same kind of label string for the table and column that bmt did. ColumnNames.bmg and bmh stay as they are, and the order of the tHEMA.mp and mq calls in the constructor does not change.

Elsewhere, every other caller of the old ErrorReporter and CategoryColors names needs the same treatment. That includes remaining CategoryPageEditor handlers and any other forms. The build will flag whatever I miss. CategoryColors itself needs its members exposed under the new names, and I must check that nothing else still relies on cuv, cuw or cux.

Since behaviour should be identical, the build is the first check. Beyond that, a test should pin down three things. When the delete confirmation returns Cancel, the delete method returns false and removes nothing. Adding an entry gives a label that does not clash with existing rows in gRoot. Set_Theme gives tHEMA the colour GetCategoryColor returns for each CategoryColorStyle value.